The Project-family wrappers (cost codes, resources, transactions, statuses and projects) call a handful of shared helpers whose names, such as aaoj, ahxr, ahxw, aedj and akmg, say nothing about what they do. Reading a factory, destroy hook or collection Item lookup means jumping to each helper to learn that it frees memory, returns a runtime class, tears down a business object, raises an SDO error or hands back a dispatch pointer. These helpers should carry descriptive names everywhere they are used, including in comments, with no change in behaviour, so the wrappers can be read at a glance.

This file repeats the same few shapes for each Project-related class. There is a CreateObject-style factory that, if construction fails, hands the raw block to ___CxxCallUnwindDelDtor along with a pointer to aaoj. There is a GetRuntimeClass-style thunk that returns ahxr(). There is a destroy thunk that casts to CSDOBusObj* and calls ahxw. In the collection classes there is an Item accessor that looks the item up, calls aedj with error code 1 when the result is null, and otherwise returns akmg(ptr, 1). Nothing is wrong with the behaviour. The trouble is that these five names are opaque, and they turn up in dozens of near-identical methods here and in sibling files for calendar, department, chart and other types.

From the call sites and the comments already in place I can work out what each one does. aaoj is the delete routine used on the unwind path, so I am naming it FreeObject. ahxr returns a CRuntimeClass* for the CSDOBusObj base, so CSDOBusObj_GetThisClass fits. ahxw tears down a CSDOBusObj, so BusObjDestroy. The comments say aedj is an error call that does not return, and it takes the SDO error enum, so ThrowSdoError. akmg takes a CCmdTarget* and a flag that, per the comment near line 1120, asks for an added reference and yields an IDispatch*, so CCmdTarget_GetIDispatch. I am choosing names that describe the role rather than trying to mirror any framework naming exactly. The plain names read better in the wrappers, and the CCmdTarget_ and CSDOBusObj_ prefixes are kept only where the owning type matters.

The other option the code invites is to leave the helpers alone and add a comment at each call site. I am not taking it. The same five calls appear many times over, so comments would drift and add noise to methods that are otherwise one line long. Renaming the definitions and every reference in one sweep keeps the wrappers short and makes each call explain itself. Every call keeps its arguments and casts exactly as they are, so the change is limited to names.

Comments need attention along with the code. The Item accessor for CProjectCostCodes has a comment saying a null pointer "never reaches akmg below," and that has to refer to the new name. A doc comment in the calendar file also names aedj and akmg. A plain search for the old identifiers would pick up those comment mentions along with the code. Other helpers in these files, such as ahxx, aiik and the per-class AFX_MSGMAP getters, are outside this pass, and I am leaving them as they are.

Because the helpers live in a partial Module1 spread over many files, the rename has to reach every file at once. One leftover reference to aaoj or akmg would break the build, and the delegate*<void*, void> address-of expressions in particular have to match the renamed method. Some files pass the address without the explicit delegate cast, and those need updating as well.

For verification, the solution has to compile with no remaining references to the old five names. A search for them should come back empty, comments included. The behaviour of the existing Item accessors should stay the same. A missing item should still raise the SDO error with code 1, and a found item should still return a dispatch pointer with one reference held by the caller. A factory whose constructor throws should still free the block through the unwind helper.